Each entity's list of collisions for a frame should name every entity it touched exactly once. Today, when two entities collide, the same pair can appear twice in one entity's list while appearing only once in the other's. Anything that reacts per collision then handles one contact twice.

The step loop visits every ordered pair, so for i and j it tests (i, j) and later (j, i). Each colliding test adds a Collision to both entities. Entity i's Collisions list is only cleared when the outer loop reaches i, which throws away entries that earlier entities already put there. Take two overlapping entities, 0 and 1. Entity 0 records 1, and entity 1 records 0. Then entity 1's list is cleared, and its own test records the pair on both sides again. Entity 0 ends with two entries and entity 1 with one.

I'll move the clear into the first loop, next to the CollidedLastFrame/CollidedThisFrame reset, so every list starts empty before any test runs. Then, before adding, I'll skip the pair if i's list already names j as a Target. The two adds always happen together, so checking i's list is enough. CollidedThisFrame is still set before that skip.

I'm not limiting j to values above i. That would change how many tests run and would assume the test gives the same result in both directions. One consequence is that the Intersection kept is the one from the first test. A test should check that two overlapping entities each end with exactly one Collision naming the other, across several frames.